When a DTP20 patch read fails, the strip's Lab data is still returned. A failed read leaves that patch at zero, and an exception part-way leaves the remaining entries null. Bad values then flow into calibration. The whole strip should instead be treated as failed and measured again.

Right now the strip reader loops over m_PatchNum patches and calls GetDTP20PatchData with index plus m_LeftSkipNum. It ignores the return code, so a failed read leaves that patch as a zero Lab. The empty catch swallows any exception and still returns the array, which is partly filled and partly null. Callers can't tell a good strip from a broken one. I want a strip to be either fully valid or null. A null return already means a scan error, so the caller probably re-measures on null. That needs a check. So I return null on any nonzero return code and also inside the catch. I'm not dropping only the bad entries or replacing them with defaults, because downstream code expects exactly m_PatchNum patches. The i1iO path gets the same treatment in its GetScanData call.

A test should mock the DLL to fail on a middle patch and check that null comes back. It should also check that an exception gives null and that a fully successful read still returns every patch with the skip offset applied.